The host's screen dump (Show) lists only legacy UI Text and InputField contents, so any label drawn with TextMeshPro is missing from it. The guild screens probably use such labels, and tests need to read them. Show should report non-empty TextMeshPro labels too.

Show walks the scene in order and appends, for each component, the object's path and its text. It does this for a Text that is enabled and non-empty, and for any InputField, tagged " [input]". A TextMeshProUGUI is not a Text, so it matches neither branch and is skipped silently. The new guild tests assert on screen lines such as guild and member names. Some of those labels are probably TextMeshPro, so they would never appear.

I am adding one more branch that matches TextMeshProUGUI, keeps the same enabled-and-non-empty rule, and uses the same "path: text" format. That way tests cannot tell the two label kinds apart. I check tmp.text.Length > 0, which assumes text is never null here; that is worth a look. I am not adding the world-space TextMeshPro component, only the UGUI one. The doc comment should say TextMeshPro labels are included. A test should find a TMP label's text in Show, and should not find a disabled or empty TMP label.